The operator member-editing page sends people to the wrong places. With no `userid` in the query string it shows a tip page with an error. After a successful edit it redirects to a member list page that does not match the operator area's `Members.aspx`. Operators should land on the error page, or back on the member list after a save.

Right now, when `Request.QueryString["userid"]` is empty, the page redirects to `/TipPage.aspx` with a hard-coded error message. When the save result is case 5, it shows "修改成功！" and redirects to "Member.aspx". The member list the operator pages use elsewhere is "Members.aspx": the sibling operator pages are being pointed there too, and the new operator tests probably walk through that flow. So "Member.aspx" is likely a stale or wrong name, and the user ends up on a missing page after a successful edit.

I change the success target to "Members.aspx". I send the missing-userid case to "/ErrorPage.aspx", keeping `endResponse` true so execution stops there. I'm not reworking the `PageValidate.IsNumber` branch. The other result codes (4, default) keep their `MessageBox.Show` messages unchanged. A test should check that a request without `userid` ends on the error page, and that a successful edit redirects to Members.aspx. It is worth checking whether ErrorPage.aspx exists at the site root.